Vector arrays written by VectorArrayToString cannot be read back on machines with a comma decimal separator, such as a German locale. A value like 10.05 comes out as "10,05", and StringToVectorArray then splits on the wrong commas. Stored vector strings should round-trip and look the same on every machine, whatever the user's culture.

VectorArrayToString joins each vector's x, y and z with "," and separates vectors with "$". The float-to-string concatenation uses the current thread culture. Under de-DE, 10.05 becomes "10,05", so a single vector yields more than three comma-separated pieces. StringToVectorArray splits on ',' and takes the first three pieces, so it builds wrong coordinates without any error. It also calls float.Parse with the current culture, so even a clean string from an invariant machine misreads "10.05" as 1005 under German rules. A comment already in the code notes this risk.

I want both directions pinned to CultureInfo.InvariantCulture: ToString on each component and float.Parse with the same provider. Changing the separators instead would leave the parse side culture-dependent and break strings already stored. A German-formatted string was already broken, so fixing the format loses nothing. A test should switch the thread to de-DE, check that the output is exactly "10.05,50.6,5$-1.5,0,2.25", check that it parses back to equal vectors, and restore the old culture afterwards.